The price level record can hold rates for FTZ in-bond filings, but not for the other billable services. There is nowhere to store batch rates, the per-batch quantity, and additional-unit rates for ISF filings, customs entries and AMS queries. There is also nowhere to store flat rates for POA signing, SharePoint and the invoice module. Because of this, the price level form cannot save these values and billing cannot use them.

The form's "Monthly total maximum for ISF and CE rate" field also binds to nothing. It should read and write the existing monthly total maximum without changing how that value is stored or sent.

This price level contract stores its monetary values as decimal properties. Each has `DataMember(EmitDefaultValue = false)` and `DecimalPrecision(10, 2)`, as `AdditionalFTZINBONDRate` does. It already has `MonthlyTotalMaximum`. The new services need the same three-part structure the FTZ rates probably use: a batch rate, a "per" value, and an additional rate. So I am adding ISF, CE and AMS query triples on the same pattern. I am also adding single rates for POA signing, SharePoint and the invoice module.

The monthly maximum is a naming mismatch, not a missing value. The form binds to a name that reads "monthly total maximum for ISF and CE rate", but the data lives in `MonthlyTotalMaximum`. Renaming the property would change the serialized contract and the mapped column, which would break existing clients and stored data. A second stored field would duplicate the value and let the two copies drift apart. Instead I am adding a pass-through property whose getter and setter forward to `MonthlyTotalMaximum`. I mark it `IgnoreDataMember` and `NotMapped` so it never reaches the wire or the schema.

Some edge cases need care. With `EmitDefaultValue = false`, a zero rate is left out of the serialized payload, so any consumer must treat a missing value as zero. That is what a decimal deserializes to anyway. The "Per" fields look like quantities per batch, yet I give them the same (10, 2) precision as the rates for consistency. Whether they ever need fractions is unclear, and I'll confirm with whoever defines billing. Since `DecimalPrecision` suggests the entity is mapped to a database, a schema migration for the twelve new columns probably has to go with this. The form and any billing calculation that should use these rates still need a look.

A test should check that setting the alias changes `MonthlyTotalMaximum` and the reverse. It should confirm that the alias is absent from the serialized output and that a serialize/deserialize round trip keeps the new rates. It should also check that each new rate carries the (10, 2) precision.